The view-data converters in the model activity component are cluttered with casts to `IElement` on values that are already typed as the relevant interface. The use case "refine activity diagram" dialog data also casts the owning pattern to `Pattern`. The flow final, final, initial and decision node converters repeat the same pattern. This makes simple reads like name, owner and parent hard to follow, and it hides type mismatches until run time. Please remove the redundant casts so members are reached through the declared types. The values the dialogs show and save must stay exactly the same.

Today `CopyFromEntity` for the use case dialog reaches almost everything through a cast to `IElement`. That includes `sourceEntity.Name`, `Owner`, `Parent.Name` and `owningPattern.HierarchicalOwnerId`, and even the null test on `Parent`. `CopyToEntity` writes the name through the same cast. The owning pattern is obtained by casting the use case to `IElement`, calling `GetOwningPattern()`, and casting the result to `Pattern`. None of these casts add information when the member is already reachable through the declared type. A cast like `(IElement)sourceEntity != null` is just a null test on the reference. Each explicit cast also turns a compile-time type question into a possible `InvalidCastException` at run time.

My plan is to drop the casts and use the members directly on `IUseCase`, on the parent and on `Pattern`. This relies on `IUseCase` exposing `Name`, `Owner`, `Parent` and `GetOwningPattern()` through its interface chain. It also relies on `GetOwningPattern()` being typed so that its result assigns to `Pattern` without a cast, and on the parent type carrying `Name`. I think that holds, but the compiler has to confirm it. I also need to check that `IUseCase` or `Pattern` does not declare its own `Name` or `HierarchicalOwnerId` that hides the `IElement` one. If one does, direct access would bind to a different member and could change the value. I prefer simply deleting the casts over adding local `IElement` variables, because the local variables would keep the same indirection.

The same cleanup applies to the four node converters: flow final, final, initial and decision. Each has the `(IElement)sourceEntity != null` test, the name and owner reads, and the name write in `CopyToEntity`. The other logic in those methods stays as it is, including the depth-1 grandchild preload, the note copy and the `ElementViewData` query. Other converters in the component probably follow the same pattern and are worth searching for.

The null paths are the edge cases. With a null source entity, the use case dialog still leaves the pattern fields and the diagram name null. It then falls through to the parent-entity branch, as before. A test should read a use case that has a parent, an owner and an owning pattern, and one without them. It should assert the same IDs and names as before. It should also round-trip the name through `CopyToEntity` for a use case and for each node type.